The request methods in the GenDaq.Api client give every JSON-RPC request its id by pre-incrementing a counter named m_iConnectionId. That name is misleading. The value is not tied to a connection; it is a per-request message id that grows with each call and lets replies be paired with the request that caused them. Readers of the channel, calibration, configuration, sweep count and field bus request methods are likely to misread what the number means. The counter should be named for what it actually is, and the wire behaviour must stay unchanged.

Each request method builds a ClientMessage with the JSON-RPC version "2.0", a method name, and an id. Here that means GetInputCoupling, SetInputCoupling, GetSpanAndOffset, SetSpanAndOffset, GetFilterTypeAndFrequency and SetFilterTypeAndFrequency. The id comes from ++m_iConnectionId, so every call sends a new, higher number than any earlier request on this client. Comments elsewhere in the class already describe it as a request id that each call increments and that every request method shares. Nothing about it identifies a connection, so the name works against those comments.

I'm renaming the field to m_iMessageId and keeping its semantics. It stays a shared counter and stays pre-incremented, so the ids on the wire are unchanged. The class is spread across several partial files: channel settings, field bus, sweep count, calibration and zeroing, and configuration. Every use of the counter has to change in the same step, including the comment in the configuration code that names it. The field's declaration probably lives in another partial file and needs the same rename.

I'll also clean up a few lines nearby. In the sweep count code I'll return the device's GHSReturnValue directly instead of through a temporary. In the extended configuration code I'll rename gsret to returnValue. I'll drop an explicit int cast on the cached field bus formula count, but only after checking that formulaCount is already an int there, since the assignment comes from a dynamic value. The comment notes that concurrent callers share this counter without synchronisation. That stays as it is, because this work is a rename.

A test should check that consecutive requests carry strictly increasing ids starting one above the initial value, and that every method's JSON still serialises "id" the same way as before.